The `/tmp` and `/delete` command-line switches are unreliable. They can be taken for a path before they are recognised as switches. Given alone, without the project file that should follow, they crash the parser instead of being ignored. `/tmp <project>` and `/delete <project>` should always give the temp-project and delete-project commands. A bare switch should give no command and must not throw.

The option classifier checks for `/tmp` and `/delete` only at the end. Before that, a value without ":" is combined with the current directory, and then it is tested with File.Exists and Directory.Exists. So a switch can be reclassified as a file or directory before its own comparison is reached. I'll move both switch checks up next to the existing `/i` test, before any path handling. A switch should be decided by its literal text, not by what happens to exist on disk. Reordering is simpler than special-casing the path branch.

The two command branches test only that `args[0]` is a non-null ReadOnlyCollection and then read `values[1]`. A lone `/tmp` or `/delete` therefore indexes past the end. I'll require `values.Count > 1` so such input is skipped.

Tests should pin down several cases. `/tmp file` gives a TempProjectParameterCommand that keeps the file. `/tmp file file` sets IsDeleteProject. `/delete file` gives a DeleteProjectCommand carrying the path. A bare switch yields an empty collection without an exception.